Several local variables in TimelinesViewHelper are named `item`. The name says nothing about what they hold. One is an environment's visibility setting, one is an environment's sort index, and one is a timeline activity being placed into a row. That makes the environment-filtering, ordering and row-assignment logic harder to read and review. Rename them to say what they are, with no change in behavior.

In the environment visibility check, the tuple from `environmentSettingsById.TryGetValue` is unpacked into `item` from `value.Item2`, compared to null, then compared with `EnvironmentVisibility.Visible`. In the ordering function, `value.Item1` goes into another `item` and is returned as `3 + item`. So the first element of the tuple is an index and the second is a visibility string. In `AssignActivityRows`, the loop variable over activities ordered by `StartTime` is also `item`. The same vague name stands for three different things, so a reader has to work out what each one means. I plan to rename them `visibility`, `index` and `activity`.

I could also give the tuple named elements and write `value.Index` and `value.Visibility`. That would touch the type of `environmentSettingsById`, which is probably declared or filled elsewhere. It would also spread the change into the `out (int, string)` declarations. Renaming the locals stays inside this file and is enough. The lambda parameter `a` in `OrderBy` can stay as it is. The new names must not clash with other locals in the same scopes. `index`, `visibility` and `activity` look free in the blocks I'm changing, but I'll confirm that when I compile. Since behavior does not change, I won't add tests. The existing tests for visibility filtering, environment ordering and activity row assignment should pass without changes.